When I add another element to an existing figure in the ShowFigure control, the figure's geometry type is wrong. It keeps the first element's type, or on the point-only path takes the new element's type. So two lines still claim to be a single line, and a point plus a line becomes a plain line. Adding an element of the same kind should give the matching multi type (multipoint, multiline, multipolygon). Adding a different kind should give a collection. Otherwise the stored geometry misdescribes its contents.

Today, when a figure holds only an SdoPoint and gets a second element, the code overwrites SdoGType with the incoming gtype. That loses the fact that a point was already there. On the general append path, the new offset, type1 and type2 go into ElemInfo, but SdoGType is never touched. The comment on the first-figure branch even says GType comes from the first figure and is not updated later. So every multi-element figure ends up labelled with a single-element type.

I want one rule that runs at both places, the point-only path and the append path. I compare the figure's current kind, GetGType()%4, with the new element's kind, gtype%100. Taking %4 folds 5, 6 and 7 back onto 1, 2 and 3, so a figure that is already multi of the same kind stays matched. A collection (4) folds to 0 and never matches, so it stays a collection. On a match the new type is gtype+4. Otherwise it is gtype minus gtype%100 plus 4, which keeps the leading digits and sets the collection code. I'm assuming GetGType returns just the kind part of SdoGType, and that still needs a look.

A test should check these cases. Point plus point gives ..05, line plus line ..06, and polygon plus polygon ..07. Polygon plus line gives ..04. A third element of the same kind added to a multi, or any element added to a collection, keeps that type. The first figure branch still takes gtype directly, and its comment needs rewording.